The code that merges a new element into a container's cached children, in both the wrapper branch and the path-based branch, is written as a pair of callbacks on the optional lookup result: one for "found", one for "not found". That style makes this mutating logic hard to read and step through, and it ties the code to a two-callback form of the option type that the surrounding integration code is moving away from. The merge should read as plain branching, with exactly the same results as today: replace an existing match when appropriate, otherwise append.

Today each branch looks up a matching child with FirstOrNone. In the wrapper branch, a match is a Wrapper child with the same structure or with an unknown value type child. In the other branch, a match is a child with the same Path.FullPath or an unknown wrapper. The result is passed to Do with two lambdas. The found lambda overwrites the slot at IndexOf(currentElement) with newElement when the current one is an unknown value type, is a wrapper with an unknown value type child, or when newElement.HasBiggerTypeThan(currentElement) holds. The not-found lambda appends newElement. Nothing is wrong with the results. The problem is the shape: the list is mutated inside closures, and the logic depends on the two-callback Do form. I should check whether that form is still meant to be used alongside the other option-related adjustments, because it may be going away.

I'll switch to TryGetValue(out var currentElement) on the option, with an ordinary if/else. I considered keeping Do and only moving the lambdas out into named local functions. That would still route control flow through callbacks, so branching is simpler. The two branches sit in separate blocks, so declaring currentElement with out var in each does not clash. The guard that skips the wrapper merge entirely, when there are children and newElement is itself an unknown wrapper, stays as it is. So does the trailing return.

The semantics must not move at all. A test should pin down both branches. For a wrapper: a match with an unknown child gets replaced, a match with the same structure and a smaller type gets replaced, a match with an equal or bigger type is kept, and no match appends. For path matching: the same cases keyed on FullPath, including an existing unknown wrapper being displaced by a later concrete element. It should also assert that the list count grows only on the append path.